The tamer's mount setup identifies which enemy was tamed by comparing the enemy's tag against hand-typed string literals such as "e_slime", "e_spooky" and "e_ghost". The same tag names probably appear in other places too, so a typo or a later rename can silently break mounting, because an unmatched tag just falls through without any error. The mount-selection branches should refer to enemy tags through one shared definition used across the project, so the tag names are kept in one place. Mounting behaviour itself must stay exactly as it is for every enemy type.

In TamerControl, when a mount is being set up, the code builds groupname from "mount_" plus _enemy.tag and then runs an if/else chain on the tag to choose mountHealth, mountType, MOUNT_RECOVERY_TIME and the weapon collider. Each branch compares against a raw string: "e_slime", "e_slime4", "e_spooky", "e_couatl", "e_ghost", "e_nightmare" and "e_zombie". A mistyped literal here compiles cleanly and simply never matches. That enemy would then be mounted without the intended health, recovery time or shot type.

I mean to switch these comparisons to the constants on EnemyStatic: SLIME, SLIME4, SPOOKY, COUATL, GHOST, NIGHTMARE and ZOMBIE. I need to check that those constants exist and that each one's value is exactly the same as the literal it replaces. Otherwise a branch stops matching and that mount loses its settings. I am only touching the conditions. The strings built from _enemy.tag, such as groupname and the "shot_" prefix for mountType, are derived from the actual tag, so they need no change. The casts to SlimeBehaviour, SpookyBehaviour and CouatlBehaviour stay inside their branches as they are. I could also turn the chain into a switch, but keeping the if/else form keeps the change small and leaves the order of the branches alone.

Tag literals are probably compared in other scripts as well. Those should move to the same constants at some point, but that work is separate from this one. A test should tame one enemy of each tag, including a slime at level 4 and one below it. For each mount it should check the resulting groupname, mountType, mountHealth and MOUNT_RECOVERY_TIME against what the code gives today.